The test suite leaves temporary folders behind. Each media library test run creates a uniquely named directory under the system temp path and never removes it, so clutter builds up on developer machines and CI agents. Every test should clean up the files and folders it creates.

MediaLibraryTests builds `_folder` from `Path.GetTempPath()` plus a fresh Guid in a field initializer. The constructor creates that folder and builds `_service` from it, and the library file lives inside it. Nothing ever deletes the folder. xUnit creates a new instance of the class for each test, so every test leaves its own orphaned directory. The simplest fix fits xUnit's model: I make the class implement `IDisposable` and delete the folder recursively in `Dispose`, which xUnit calls after each test. I check `Directory.Exists` first, because a test may already have removed the folder, and a throw during cleanup would turn a passing test into a failure.

OnlineResourceTests uses the same per-instance temp folder pattern, so it gets the same treatment. A settings test that writes a standalone file should delete that file too. One open question is whether anything still holds file handles open when `Dispose` runs. I should check that, because a recursive delete would fail on locked files. To verify, I would run the suite and confirm that no Guid-named folders remain in the temp directory.